The warping beam stock report, run through WarpingProductionBLL's WarpingBeamStockReport, has no test. For a chosen fabric it should list only the warped beams still waiting on the floor. It should leave out sizing beams and any beam that a later work order line has already taken. Each remaining beam needs its work order, number of colours, beam number, fabric details, produced metres, beam type and width. Nothing today stops a change to the report's query from quietly putting back consumed or sizing beams or breaking these columns. I want a test that fixes this behaviour.

The report is reached the way the existing picklist test reaches its method. Program.Run is called with the BLL name, the method name, the string arguments and a test login. It returns JSON, which the test turns into DTOs. For WarpingBeamStockReport the arguments are two "-1" values and a criteria JSON. In that JSON a SectionCriteriaList holds an AttributesCriteriaList, and the filter on the field "Design" is EqualTo a fabric id. I want one test that runs this and pins down which beams come back and what each column holds.

The data has to cover every case the report should tell apart. I set up item and fabric 15581 ("Oxford", count 2/40s, 4800 ends, reed 96, pick 80), machine 15582, a material line 15584 for that item, and work order 15585. Lines 15586 and 15587 link to the material line with LINKTYPEID -1899997569 and are the warped lines. Line 15588 has LINKTYPEID -1 and INDENTDETAILDOCUMENTID 15587, which stands for a later work order taking over the beam of 15587. Line 15586 gets two TINDENTMATERIAL rows, so its colour count should be 2. There are three warping productions. WP-1 is a normal beam on 15586. WP-2 is on 15587, which has been taken further. WP-3 is on 15586 but has ISSIZING 1. Only WP-1 should survive, so one fixture covers both exclusions and the positive row.

The test deletes its own master and detail ids before inserting, so it can be run again. It does not clear TWARPINGPRODUCTION, and it reuses production ids 1 to 3, which the picklist test also uses. That table is probably reset between tests, but I need to confirm it. Otherwise the inserts will clash or pick up stray rows.

On the assertion, I expect the report's query to read MITEM without a join condition, so each beam probably repeats once for every item in the table. Counting rows would then depend on whatever items the database happens to hold. I compare the distinct projected rows instead and say so in the doc comment. That keeps the test about which beams and values appear. The repetition itself is a separate issue and needs its own look; it should not be built into this test. I also assert NotEmpty, so an empty result fails with a clear message and not only as a sequence mismatch.

The projection joins WarpingProductionId, IndentDetailId, IndentNumber, Colors, WarpingNumber, BeamNo, Design, Counts, TotalEnds, ProducedMtrs, Reed, Pick, BeamType and BeamWidth into one string per row. The expected value is "1 15586 WO-15585 2 WP-1 B-1 Oxford 2/40s 4800 300 96 80 1 60". I cast TotalEnds, ProducedMtrs and BeamWidth to double so they format as whole numbers like 4800 and not with decimal tails, since they are probably decimal on the DTO. With a single string, any wrong column shows up directly in the failure output.

No production code changes. The test only needs WarpingBeamStockReportDTO to exist with these properties and the report to accept this criteria shape. Both are things I have to check against the DTO and the BLL before relying on them. The test pins down four things: sizing beams are excluded, beams consumed by a later line are excluded, colours are counted from the material rows, and the fabric and production fields are mapped.